In the cytrusGranat grenade script, the Rigidbody field is named playerRigidbody even though it holds the grenade's own body and not the player's. Readers can easily misread it. It should get a name that says what it actually holds. Behaviour must stay exactly the same.

The cytrusGranat component gets its own Rigidbody in Start with GetComponent<Rigidbody>(). In Update it compares that body's velocity magnitude against activationSpeed and sets isFast. The field is called playerRigidbody, but it never refers to the player. Anyone reading the activation check could think the grenade arms based on how fast the player moves. I'm renaming it to the short name rig, which says it is this object's body. Other names in the project are getting the same cleanup, for example a generic Prefab local becoming energy and health, and audiol becoming audioSource.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in Start, and the velocity check in Update. I should still search the rest of the class for any other use of the old name, because a missed one would break the build. Nothing at runtime changes. A test, if any, should only confirm that isFast still turns true once the grenade's speed goes above activationSpeed.